The same arc-flight loop is copied into SlerpTest9, SlerpTest8, SlerpTestPinkWormCommon, SlerpTournamentStar and SlerpTrophyTrail. It lerps a transform between two points with a sine lift over journeyTime. Any fix or tweak has to be repeated in every copy. I want the flight defined once, with each component behaving exactly as before.

In SlerpTest9 the coroutine does three things in order. It waits for the optional delay. It then advances elapsed by Time.deltaTime and computes t as Mathf.Clamp01(elapsed / journeyTime). Each frame it sets the position to Vector3.Lerp(from, to, t) plus Vector3.up times Mathf.Sin(t * Mathf.PI) * arcHeight, and after the loop it snaps the transform to `to`. Only then does it destroy the component and notify GamePlay.instance. The other Slerp* components carry the identical loop.

I am moving that loop into a static ArcFlight.Fly(transform, from, to, journeyTime, arcHeight) that returns an IEnumerator. Here I yield return it as a nested coroutine. I choose a plain static helper over a base MonoBehaviour because these classes already differ in what they do after landing, and a few of them use the loop only as one step. Yielding a nested IEnumerator makes Unity run it to completion before the code after it resumes. Destroy(this) and the GamePlay call still happen only after the final snap to `to`.

A test should check three things: the transform ends exactly on `to`, it reaches arcHeight above the line at the midpoint, and the teardown runs after landing.